When a node is expanded for one side and some of its children are already in the tree from the other side, those existing rows never receive this side's item. They keep the comparison result they had before, for example still showing the item as missing or the side as disconnected, even though the server just returned it. If every child already existed, expansion for this side also ends without running its completion callback. Existing pairs should pick up this side's data and be compared again with both sides, and new children should still be added as before.

Right now, once the children for one side are fetched, QueueCompareOfMissingItems gets the full server list, which it needs to find tree items this side no longer returns. Then childItems is overwritten with only the items whose Id is not in existingItems. Everything after that works on this filtered list. The other side is queried only for those ids, AddChildItems receives only those, and if the filtered list is empty the method returns before the view dispatch. So a pair that is already in the tree never has this side's item attached. Its CompareState stays at whatever it was, and since the compare step skips pairs whose state is not Unknown, the stale result stays on screen. When all children are existing ones, the early return also means the callback and the complete flag are never reached.

My fix is to stop overwriting childItems and keep the filtered result in a separate newItems list. newItems still decides whether the other side is queried and which ids go to GetOtherSideChildren, so the extra round trip happens only for items new to the tree. The whole childItems list goes to AddChildItems, which maps this side onto pairs found in existingItems and adds pairs for the rest. The early return now fires only when this side has no children at all. I do the same on the left and right branches so they stay symmetric.

I could instead make a separate pass over the existing pairs before dispatch, but that would duplicate mapping logic that AddChildItems already owns, so passing the whole list is simpler. I still need to confirm that AddChildItems actually maps onto existing pairs rather than creating duplicates, and that an existing pair does not rely on otherSideChildItems, which stays an empty dictionary when nothing is new. For the recompare to happen, Map has to reset the pair's state so the compare step, which only runs on Unknown, picks it up again. The comment there needs to say that a reused pair is compared again with both sides.

A test should populate a node from one side, then from the other side with overlapping ids. It should check that no duplicate pairs appear, that existing pairs carry both sides and are recompared, and that the other side is queried only for the new ids. It should also check that the callback runs when every child already existed, and that an empty child list still returns early.